Weapons in battle ignore the bonus stats the player owns. For example, a level-3 shuriken with a 20% attack bonus hits the boss for the same damage as one without the bonus. Every thrown or exploding weapon spawned during battle should apply the bonus stats of the weapon in use, so that upgrades and bonuses matter.

When the player attacks, Battle spawns copies of the WeaponInUse prefab with NGUITools.AddChild. This happens once per shot in the multi-shot loop, and once more at explodePos for the bomb-style path. Each copy gets Initialize(mWeaponInUse.Level) and its position and scale, but no bonus stats. The level reaches the instance, but mWeaponInUse.BonusStats never does, so the spawned BaseWeapon computes damage from base stats alone. The fix is to hand the bonus stats to each instance through BaseWeapon's SetStats. I call it before Initialize in both spawn paths, on the assumption that Initialize derives damage from the current stats; I still need to check that ordering inside BaseWeapon. Setting the stats once on the prefab instead would alter the shared asset, so I set them per instance.

A test should save a level-3 shuriken with a "20,0,0,0," bonus and throw it at the first boss. It should check that the boss loses 31 HP, from 55 down to 24, rather than the unbonused amount, and that the engine loop records no exceptions.